When a beam's spans are edited, for example by lengthening or shortening one span, the loads in every load case are re-placed on the new geometry, and loads end up on the wrong span. A load that sat in the second span can land in the first span just because its old global position now falls inside a longer first span. Point loads and point moments sitting exactly on a support also get assigned inconsistently compared with uniform and trapezoidal loads. Loads should stay attached to the span they were on whenever that span still exists.

In the load remapping, each point load, point moment, uniform load and trapezoidal load finds its old span and its new span by looking up its global position in the old and new span lists. For point loads and moments the lookup key is built with SectionSide.Middle. For distributed loads it uses XKey.Right on X0_Global, so a load starting on a support belongs to the span after it. The new span is found by looking up the same global coordinate among the new spans. If nothing matches, it falls back to the first new span and then to the old span. The offset between the old and new span is then applied to the load.

The cause is that the new span is chosen by the load's old global coordinate. Once spans before it change length, that coordinate points into a different span, and the fallback to newSpans.FirstOrDefault() can move a load onto the first span for no good reason. Spans have an Id, and identity is what I actually want to keep. So I look up the new span by matching oldSpan's Id first. Only if no span with that Id survives do I fall back to the positional lookup, and then to oldSpan, dropping the first-span fallback. I apply the same rule to all four load kinds. I also switch point loads and moments to XKey.Right so that a load exactly on a support is treated the same way as distributed loads.

Edge cases: with no old spans, oldSpan is null and the Id match uses oldSpan?.Id. I need to check how Id compares against null. If it is a value type, nothing matches and the position lookup takes over, which is what I intend. With a deleted span, the Id is gone and the position lookup decides. If that also fails, the result is oldSpan, which is not in the new span list. I should check how the offset code downstream behaves in that case. The isOutsideNewBeamLength checks against oldBeamLength are not part of this, and I leave them as they are.

Tests should cover several cases. Lengthening the first span must keep a second-span point load, point moment, uniform load and trapezoidal load on the second span, shifted by the span's start offset. A point load placed exactly on an interior support must go to the span on its right. Removing a span must still place its loads by position rather than dumping them on the first span.